Editing an audio control picks the wrong control interface or channels, because stepping through the module configurations uses a record stride that does not match their real layout. The audio control dialog and other device editors need to read module configurations and their channels correctly.

Today `ModuleConfigMap` declares an `ElementSize` of 64. Anything that indexes module configurations with that stride lands off a record boundary after the first entry, so fields such as `dipswitch` and the channel vector are misread. The fix is to set the stride to 84. Sibling element sizes for awnings, fans, remote controls, audio controls and internal registers are moving the same way, so this is one layout correction across the board, not a one-off. I am not padding or reading fields at offsets that assume 64.

The audio control dialog needs to reach module configurations through the `ej` vector. I am making `ej` an `unsafe partial struct` so accessors can live in another file. I am also changing `cs.at` to return `ref byte` instead of `byte*`, which is easier for callers to read and assign. Every existing caller of `cs.at` still needs a look and an update. A test should check that the second and later module configs come back with the right `dipswitch` and channel count.